Two menu tests repeat the same long reflection expression to check whether the game has been told to exit. The duplication makes them hard to read and means any change to how exit is detected has to be edited in several places. The exit check should live in one place, and both tests should keep their current behaviour.

Two tests in this file end the same way. They press Enter on the ExitMenuScreen and then call RunUntil with an inline lambda that reaches into Game's private _shouldExit field through typeof(Game).GetField with NonPublic | Instance binding flags, casts the result to bool, and waits up to 600 frames. One test gets to the exit menu through Enter and the other through Escape, but the wait condition is copied word for word. The file already has a small static Field helper for reading private fields, so a named helper next to it fits the existing style.

I'll add a static bool Exited(GameHarness h) that does the same reflection on h.Game, and change both RunUntil calls to () => Exited(h) with the 600 limit unchanged. I'm not switching to the generic Field helper, because it uses o.GetType(), which gives the runtime type of h.Game. That may be a subclass where a non-public lookup would miss a private field declared on Game. Keeping typeof(Game) avoids that risk. The tests should pass exactly as they do now.